The background clouds and star layers behave wrongly. The second cloud always snaps to the first cloud's height instead of keeping its own. The second cloud sprite's fade copies the first sprite's colour and alpha rather than fading on its own. The second star layer's fade-in is gated on the first star layer's alpha. Each element should animate independently so the background looks right.

In BackCloud.Update, each frame moves Cloud2 left by 0.5 but builds its new position from Cloud1's y. Cloud2 therefore takes on Cloud1's height however it was placed. The sprite2 fade reads r, g, b and a from sprite1, so sprite2's colour becomes a copy of sprite1's minus a step. That is not a decrement of its own alpha, even though the surrounding check is on sprite2.color.a. The bgstar1 fade-in is guarded by bgstar.color.a < 1, so bgstar1 only brightens while bgstar is still below full. Once bgstar reaches 1, bgstar1 stalls partway, even after the score passes 4500. These look like copy-paste slips, and the fix in each case is to reference the same object being written. There is no need to restructure anything, for example into a loop over paired clouds and sprites. That would be a larger change than the bug calls for.

Edge cases: sprite2 should keep its own tint while fading. bgstar1 should keep rising to full alpha regardless of bgstar's state, still only once the score from brickmove.GetCurScore() is over 4500. A test should set Cloud1 and Cloud2 at different y values, run a frame, and check that each keeps its own y. It should also check that sprite2's alpha drops from its own starting value, and that bgstar1 keeps brightening after bgstar is already at 1 and the score is above 4500.